In the reversal of a payment to a gying account, the result of the balance update goes into a throwaway local `i`. That variable is read once and only makes the method harder to follow. The guard should sit directly on the update's affected-row count, and the behaviour must stay exactly the same.

Right now the method runs the `update gying set [Gmoney]=[Gmoney]+@m where id=@i` statement through DBHelper.ExecuteNonQuery and stores the returned row count in `i`. It then checks `i > 0` before setting PayToGyingLog's Status to 0 and calling JiZhang.Chexiao(MoneyID). `i` is never used after that check. I'm putting the call straight into the condition, so the update still runs once and the same `> 0` gate decides whether the log, the ledger and the row change. The existing comment already describes that rule, so it stays as it is. I don't pull the statement into a helper or change its parameters, because this is a readability cleanup and nothing more. The related edits elsewhere are mostly of the same kind: they rename unclear identifiers, and one also drops an `(object)` cast.

The edge cases are unchanged. If no gying row matches GyingID, the count is 0 and nothing else is touched. If the count is positive, the follow-up updates run in the same order as before. A test should pin both paths. First, a reversal whose gying id doesn't exist leaves the log status, the ledger and the row alone. Second, a reversal with a valid id adds the money back to Gmoney, sets the log Status to 0, and calls Chexiao.